Evaluation status values keep getting converted to numbers and back in places that already hold a status, and some callers cast statuses to int. We want code to work with status objects directly, so the number conversions can go and edit, cancel and display behave the same.

Right now `Edit` saves `_previousStatus` by passing `Answer.StatusId` into `EvaluationStatuses.FromValue`. `CancelEdit` rebuilds the status from `_previousStatus.Value`, and the status chip looks the status up again from `Answer.StatusId.Value` before calling `GetStatusName`. `Answer.StatusId` already exposes `.Value`, so it is probably an `EvaluationStatuses` instance already. That means these round trips only compile because of an int conversion on the type, and they hand back the same status each time. I'll assign and pass `Answer.StatusId` directly in all three places. I'll keep `Answer.StatusId.Value` for the `EvaluationStatusId` attribute, which really does need the number.

The same reliance on conversion shows up elsewhere. In `Detail`, `BusinessUnits` are cast with `(int)x`, so those become `x.Value`. Any other casts across the project still need a look. One edge case: the old `CancelEdit` dereferenced `_previousStatus.Value`, which would probably throw if the saved status were null. Now a null is simply restored. A test should check that editing and then cancelling restores both the original status and `UpdatedReason`, and that the chip shows the right status name.